The projected PedometerReadingChangedEventArgs class cannot be built from a native object: marshaling has no way to wrap an incoming object reference, and the identity logic already refers to an inner reference the class never holds. Make it wrappable like the other sensor classes, with its default interface view created only when first used and complete equality operators, so event arguments arrive as usable projected objects.

The class already carries the identity member whose comment says _inner takes priority and NativeObject supplies the pointer only when _inner is null. But nothing declares or fills _inner, so marshaling has no constructor to reach. I'll add an internal constructor taking an IObjectReference. It will narrow that reference to the IID of IPedometerReadingChangedEventArgs's helper type and store it in _inner. It will also set up a Lazy of the default interface fed by CreateDefaultInterface, which probably lives elsewhere in the partial class; I should confirm that it exists and returns the right type. I'm keeping this identical in shape to PedometerReading, ProximitySensor and the other sensor types getting the same treatment, rather than eagerly building the interface view, so every wrapper behaves the same and pays nothing until it is used.

This class has only the default interface, so unlike Pedometer it needs no dictionary of extra lazy interfaces. I'll add operator != defined as the negation of ==, which means == must already be defined here; that needs checking. Since the class is sealed, IsOverridableInterface simply returns false. A test should wrap a native reference and check that two wrappers over the same object compare equal, that != agrees, and that hash codes match.